Listing members of a domain local group misses members that live in other domains of the group's forest, because only the group's own domain is searched. Global groups are searched across the forest even though their members can only come from the group's domain. The cross-domain search should cover domain local and universal groups, so their foreign-domain members appear.

When CreateSearchItemsScope builds the scope for a group's members, it starts from the group's own domain. It widens to the forest's domains through owner.ManagedDomainsUtils.GetObjectForestDomains(directoryObjectDN) only when groupType has the global or universal flag set. That test has the wrong group scope. A global group can hold only objects from its own domain, so extra domains add nothing for it but cost. Domain local groups can hold users and groups from other domains, so their members in those domains are never found. The fix is to test ADS_GROUP_TYPE_DOMAIN_LOCAL_GROUP in place of ADS_GROUP_TYPE_GLOBAL_GROUP and keep the universal check, plus fix the summary comment to match.

The domain-only path should stay as is for global groups. For tests: a domain local group with a member from a second domain in the same forest should list that member. A global group should search only its domain. Universal groups should behave as before.